The base class keeps moving targets only in an untyped list that stays null until something assigns it. There is no dependable place to see which target levels, each a price and a name, are in force and which have been taken out of force. Callers need both sets readable and writable without first checking for null.

Right now the class has `movingTargetList`, a protected `ArrayList` that is not created here, so it is null until something assigns it. It holds untyped items and says nothing about whether a target is still active. To add two typed collections, I pair each level's price with its name as a `KeyValuePair<double, string>`. One collection holds active targets and one holds deactivated ones. Both are public auto-properties initialised to empty lists, so a new instance never holds null in either. I leave `movingTargetList` alone rather than retyping it, because other code may assign it or cast its items, and that needs a look first.

A key-value list allows duplicate prices. That is probably fine for levels but worth noting. Moving a level between the lists is left to callers, and those call sites still need a look. A test should check that both lists start empty on a new instance, and that an added (price, name) pair reads back with the same price and name.